This part of the workbook library does not compile cleanly. Several call sites still use the old product-prefixed names for the shared case-sensitive string comparer and the value-conversion helper. One using directive also tries to import a type nested inside the physical Workbook class as if it were a namespace. The project should build with consistent product naming, and name matching, especially the exact-case redirects of data sources and parameters, should behave as before.

Right now this file calls `TableauConstants.CaseSensitiveStringComparer` when it redirects data source and parameter references found in a window. Only exact, case-sensitive matches get `ReplacementDataSourceName` or `ReplacementParameterName`. The value setter loops over `FfsXmlSet` and pushes `value.GetTableauValue()` into each `Class`. Elsewhere the constants holder, the value helper and the root-element interface are being renamed to the Seldavex prefix, so every one of these references has to follow. Sibling files making the same comparer swap, and `Workbook` now implementing `ISeldavexFileRootElement`, show that this is a sweep across the project. Where a file also had stale usings, such as `References` and `Workbooks` in one sibling, I drop them too. A separate problem is the import of `Seldavex.PowerTools.Workbook.Physical.Workbook.WindowsLocalType`. `Workbook` in `Physical` is a partial class, so `WindowsLocalType` is a member of it and not a namespace. A plain using cannot name it; `using static` brings its nested members into scope.

I could keep type aliases under the old names to shrink the edit, but that leaves two names for one thing, so a straight rename is cleaner. The comparer should stay the same object with the same semantics. Tests should pin down that a differently cased data source or parameter name is still not redirected, and that the flag value still lands in every element.